The "drag" command handler in Host builds the same destination point twice, once for the mouse move and once for the release. This duplication makes it easy for the two to drift apart when edited. The release must always use exactly the position the cursor moved to. Behaviour must stay identical.

For "drag" with four numbers, the handler presses the mouse at the first pair of numbers and advances a frame. It then moves to the second pair and advances a frame, then releases at the second pair and advances a frame. The destination vector is constructed twice from numbers[2] and numbers[3]. Nothing is broken today. But if someone later changes one of them, for example to adjust or clamp the target, the move and the release could disagree. The drag would then end somewhere other than where the cursor went.

I'll compute the destination once, into a local before the MouseDown call, and pass it to both MouseMove and MouseUp. I'm leaving the start point inline because it is used only once. The order of calls and the three Engine.Frame() calls stay the same, so any test of drag should see identical behaviour. It should pin down that press, move and release happen in that order, and that move and release both use the third and fourth numbers.